In the change-plan service method, the response from the plan-change POST is held in a local variable named `topUpRequestResponse`. This reads as if the code handles a top-up, which misleads anyone maintaining or debugging the change-plan flow. The local should be named for what it actually holds, with no change in behaviour.

The method builds a POST request from `changePlanRequest` and sends it through `PerformSendAsync`. It deserializes the body into a `TopUpRequestResponse`, or creates a fresh one if that comes back null, copies `response.StatusCode` onto it, and then branches on whether the status is OK. The local `topUpRequestResponse` was probably carried over from the top-up path. Here it holds the result of a change-plan call, so I will rename it to `changePlanResponse` everywhere it appears in this method.

I am keeping `TopUpRequestResponse` as the deserialized type. Renaming or splitting that type would touch callers and the JSON contract, which goes beyond a readability fix. A rename inside one method cannot change behaviour. The null fallback and the status-code assignment stay as they are, and the compiler will flag any reference I miss. The method's further uses of the variable past the OK check still need a look so that they switch to the new name too. This fits a wider naming cleanup in the other services, such as `strF` becoming `responseString`. No new test is needed, but existing change-plan tests should still pass unchanged.